DiplomacyFamilyItemUI no longer compiles. The callback data classes FamilyBonusDiaReceiveCBData and KingdomAddrInfoCBData now carry their result codes as plain ints, and switching on those ints against GLEnum.APIResultCode case labels fails. The family bonus diamond receive and the kingdom address lookup must still branch on the same result codes as before, so their success handling keeps working.

In the family bonus callback, the code switches on resData.ReceiveResCode. In KingdomAddrInfoCallBack it switches on resData.AddrResCode. Both switches use GLEnum.APIResultCode members as case labels, such as FamilyBonusDiaReceive_Success and KingdomAddrInfo_Success. The callback data types are now defined with these fields as int. C# will not match an int switch expression against enum constant labels, so both switches break.

The smallest fix is to cast the switch expression to GLEnum.APIResultCode. That leaves every case label and branch body as it is. The alternative is to cast each label to int, which is noisier and loses the enum's meaning in the code. Typing the fields back as the enum would undo the data-class change. The cast assumes the integer values line up with the enum. A code with no matching case falls through to whatever default handling already exists, as it would have before. Other callers of these CBData types, and of the sibling ones like ShrineTradeTaxReceiveCBData, probably need the same cast, so I should check them too. A test should confirm that a success code still triggers ShowDiaReceiveEffect with BonusDiaCount, and still sets KingdomLandTargeted and KingdomLandTarget.